Reading back render-target data in the paint-select and hit-test code needs to work with the locking API's typed texel buffers. The 16-bit single-channel surfaces must be read as R16 data and the colour surfaces as RGBA data. The RGBA alpha component should also go by its new, more descriptive name. The goal is for these readback paths to compile and behave the same as before.

Today each readback declares its buffer with `out var lockedData` in the call to `facetData.Lock(null, LockFlags.ReadOnly, ...)`. That only works while the compiler can infer a single buffer type from `Lock`. Once `Lock` offers more than one typed buffer, the `var` declarations probably become ambiguous. So I name the type at each site. The two paint-select paths lock R16F surfaces, where the existing comment says pitch is in bytes and texels are two bytes each. Those take `GraphicsBufferR16`, and their `Pitch / 2` stride logic stays as it is. The debug scan over `rt.Width * rt.Height` texels reads `RGBA` values, so it takes `GraphicsBufferRGBA`. Inside that loop, and in the similar hit-Z loop elsewhere, the alpha test changes from `A` to `Alpha`. The logic is the same: trace the first texel with non-zero alpha, then break.

I prefer explicit types over casting the result or adding differently named lock methods. The format is known at every call site, and naming it lets the compiler catch a mismatched surface. The other loop passes a predeclared `buffer`, and its declared type still needs a look. A test should confirm that an R16F lock reads rows using `Pitch / 2` and that an RGBA lock exposes `Alpha` correctly.